When several users save new activities at the same moment, not all of them end up stored correctly. Each one should get its own distinct identifier and the right computed total time. The test helpers that call the GeneXus procedures directly should also stop leaving database connections open on the shared test context, so tests run cleanly alongside concurrent web requests.

In this test class, the helpers call procedures such as prc_act_cargar_tareas_permitidos, dtp_act_cargar_tareas_permitidas (both execute and executeUdp) and prc_act_retornar_datos_actividad on a shared context. They read the output collection or id and return it, but they never release the connections the context opened. Once the new concurrency test runs a dozen signed-in browsers saving at the same time through Parallel.ForEach, connections held open from earlier calls are probably a source of pool pressure or lingering locks. The fix for the real race lives in other files, but these direct calls need to tidy up after themselves.

I call context.CloseConnections right after each helper's procedure calls, before building the result or asserting. Values already copied into local collections or an out long stay valid after that. The concurrency test itself should pin down that all 12 rows are stored with distinct TARE_ACT_ID and that every row has TARE_ACT_MINTOT equal to 90.